In mode 1, once the player's shots bring the galaxy heart to zero hp, the spawned Mode1Controller stays live in the Items pool. Killing the heart should release its whole controller back to the pool, so the mode-1 item does not linger after the heart is gone.

HeartOfGalaxy has no Health of its own. The player's bullets, lasers, stars and knives call GetHurt, and when hp reaches zero it calls Despawn on the Items pool with its own transform. The heart is a child of the Mode1Controller prefab, and that prefab is what the pool spawned, so the heart's own transform is not the pooled instance. The controller therefore stays live. Despawning transform.parent hands the pool the object it actually spawned. I keep the rest of GetHurt unchanged and correct the doc comment so it says the heart is a child and that its controller is the one despawned.

A test should boot mode 1 with the player shielded and check that exactly one Mode1Controller is live in Items. It should then fire a PlayerBullet with damage equal to the heart's maxHP from just below the heart. Mode 1 probably adds layer 12 to the player's bullets, so the shot should reach it. After a short wait, the bullet should be despawned and no Mode1Controller should be live.